Exporting the logbook to PDF fails when the application runs with its English language setting, because the current thread culture is neutral ("en") and has no region. The export should produce pages normally whatever language the user has chosen.

The new-page routine disposes any existing `_gfx`, calls `_doc.AddPage()`, sets the page size to A4, creates an `XGraphics` from the page and resets `_y`. When `MainForm.APPLang` is "en", the thread's `CurrentCulture` is a neutral culture. PDFsharp reads the current region while creating a page, and a neutral culture has no region, so `AddPage` throws and no page is produced.

I'd rather not change the app-wide language handling, since other UI code probably depends on it. Instead I'll save the current culture and, just around `AddPage`, switch to `CultureInfo.CreateSpecificCulture(culture.Name)`, which maps "en" to a specific culture with a region. Then I restore the original culture. Specific cultures like "de-DE" pass through unchanged. A test should run the PDF export under a neutral "en" culture, confirm pages are created, and confirm the thread culture is unchanged afterward.